The HTTP server mishandles POST bodies that arrive over TCP in more than one piece. It treats each read as a whole message, so a body split across reads is delivered cut short or in fragments. A multi-byte UTF-8 character cut between reads, such as Chinese text in JSON, comes out garbled. The server should deliver the complete body once, up to the length its header announces, with every character intact. Clients that have disconnected also stay in the client list forever and their sockets are never closed. They should be closed and removed, not pile up.

Today the receive loop calls mSocket.Receive and decodes each buffer on its own with Encoding.UTF8.GetString. It then hands the text to the HTTP handler as if it were one complete message. When a read holds only the header, so the text after it is empty, the handler sets mIsHttpHead. It then takes the very next read as the entire body. Two things go wrong. A body that needs more than one later read is delivered after its first piece, and the rest is lost. A character whose bytes straddle two reads is decoded as replacement characters on both sides. On top of that, mReceiveThreads only ever grows, and nothing closes the socket once the receive loop breaks out.

For the framing, I read Content-Length from the header with a case-insensitive match and keep it in a field, using -1 when there is none. I also keep the body gathered so far. If the part after the header is empty, or its UTF-8 byte count is below the announced length, I stay in the body state and store that part. Each later read is appended, and the body is only handed on once its byte count reaches the length. Comparing bytes rather than characters matters because Content-Length counts bytes. With no Content-Length the comparison never holds, so behaviour stays as before: the next read is the body. I am deliberately not splitting several requests merged into one read. That needs a real parser, and the comment should say it is still unhandled.

For decoding, I replace GetString with one UTF8 Decoder held per receive thread. A Decoder carries incomplete byte sequences over to the next call. A character cut between reads then comes out whole, and the byte count of the gathered string stays accurate. Decoding the full buffer later would also work. But it would mean keeping raw bytes and finding the header end in bytes, which is more change than this needs.

For cleanup, the receive thread closes its socket after the loop exits. Then isConnected should probably report false for clients that have gone. Pruning happens in the accept loop: each new connection removes entries whose isConnected is false before adding itself. This keeps the list mutated from one place, without giving every receive thread a reference back to the server. sendData still reads the list without a lock. I'll keep the comment that says so, and reword it to note that finished clients are dropped when the next one arrives.

A test should send a POST whose header and first ten body bytes go in one write. The cut should fall inside a Chinese character. After a pause, the rest goes in a second write. The test asserts the callback fires exactly once with the exact original JSON. Then, once the client disconnects, it waits for the stored thread to report not connected. It opens a new connection and checks that the list holds one entry that is not the old one.